Each analysis class keeps its own progress-window field, its own close helper and, in one of them, its own error helper, duplicated almost verbatim. The 3D analysis also closes the window and throws by hand. The progress handling should be shared, so that every analysis closes its window the same way when it fails.

Today the abstract base class holds the load cases and CurrentLoadCase, but nothing about progress. The 2D analysis declares a Progress field, a CloseProgress and a private Fail that closes the window and returns an InvalidOperationException. The 3D analysis declares its own Progress and CloseProgress but has no Fail. Its missing-supports check in Analyse therefore calls CloseProgress and then throws inline. The two CloseProgress bodies differ only in style, one using a null check and the other the null-conditional operator. I am moving the field and both helpers into the base as protected members, so both subclasses share one definition.

I keep Fail returning the exception rather than throwing it, so call sites read "throw Fail(...)" and the compiler still sees each branch end. The base now needs a using for System. I delete the copies from both subclasses, and I turn the 3D inline close-and-throw into throw Fail with the same message text. A test should check that an analysis with no supports throws InvalidOperationException and leaves Progress null.